This file no longer compiles against the current Alfa framework. The enum members it refers to for property-grid editor types and for property value types have been renamed, and the old names are gone. The collection editors for Architecture Classes and Show Properties, and the property filters for reference and string types, need to build and behave exactly as before.

The file still uses the older prefixed enum members. The archClasses and showProps fields are tagged with AlfaPropGridEditorTypes.kCollection, and two filtering loops add an AlfaProperty to propArray only when it is persistent and its Type is AlfaValueType.kReference or AlfaValueType.kString. The framework enums now use unprefixed names, so these references fail to compile. The same migration is happening in the surrounding files too: kCollection becomes CollectionEdit, kReference becomes Reference and kString becomes String, matching how other files now use AlfaValueType.String.

I'll rename each member in place and leave the logic alone. The conditions keep their shape: IsPersistent stays, and the equality check still picks out exactly one value type. The comments about owner, architecture element and "Type"/"Stereotype" properties still hold.

One thing to check is that CollectionEdit really is the editor that kCollection used to mean. I also need to confirm that Reference and String map to the same underlying types the old members did, because some sibling mappings in other files are not one-to-one. Any other old-style member names left in this file still need a look.

A test should pin down that both filters still return only persistent reference properties and only persistent string properties, and that the two string fields still open the collection editor.